When I change an assignment on one device and then switch the editor to another device type before saving, the saved profile loses that device's seed data. The stick's controller, its shifts and the built-in seed command it uses are only written out fully when the stick is the current device type. Whatever device type is current at save time decides what gets saved. The saved file should fully describe every device I actually changed, including the seed commands its assignments use. It should not include device types I only looked at. Reopening the file should give back the shift buttons and assignments.

Two methods in the seed manager decide what of the seed data reaches a saved profile. `EnsureControllerMarkedAsSave` finds the controller of the current seed only. It raises that controller's save flag, marks its controls and shift list, and fills the shifts from `CurSeed.Template`. `EnsureAssignedSeedCommandsAreSavedToCommandList` takes `CurSeed`, collects every command used under the controllers node, and copies missing ones from that single seed's command list. Both are tied to whichever device type happens to be selected. Suppose a user assigns a seed command on the Rotational Example Stick, then flips to Throttle Quadrant and Generic Controller, then saves. The stick's controller is probably only partly saved. Its seed command cannot be found in the Generic Controller's command list, so it is never copied into the profile.

The fix is to go over every seed rather than just the current one. In the marking method I loop through `m_seeds` and find each seed's controller in the profile. I mark it when it belongs to `CurSeed` or when its `Save` flag is already up. I move the marking body into `MarkControllerAsSave(controller, seed)` so the shift fill-in reads from that seed's own template. The command method should walk each controller under the controllers node and resolve its commands against the command list of that controller's own seed.

I could simply mark every controller that exists in the profile, but that would write out device types the user only opened. Judging by the new test's expectation, choosing a seed probably adds its controller to the profile, so "exists" is too wide. Using the controller's existing `Save` flag as the signal that it was changed keeps merely viewed devices out. I still need to confirm that making an assignment is what raises that flag. The current seed stays included unconditionally, as before, so saving a fresh profile on one device behaves the same.

There are edge cases to watch. A controller whose seed cannot be found is skipped rather than failing. A profile with no controllers node now returns early, and that also covers a null root. The command list is still created when it is missing. Commands already present in the profile's list are not copied again. Only commands used by written controllers should be copied, so a viewed device's defaults do not leak in.

The tests need two seeds present, so the test constructor also copies `ThrottleQuadrant.seed` into the local seed folder. I pull seed selection into a `ChooseSeed` helper and grid-cell lookup into `GridCell`, since the new test needs them more than once. I turn the existing shift/assignment checks into a reusable lambda that returns the normal shift, so they can run again after the second reopen.

The test should do the following. Start a new profile and right-click cell 0x00090004 in the grid's first column. Choose "Zoom", then switch to Throttle Quadrant and then Generic Controller. Save as `multi.pr0` and assert that the file does not contain "Throttle Quadrant" but does contain "name=Zoom". Then switch back to the stick and open the file. The seed shifts should still hold their shift button and assignments, and control 0x00090004 in the normal shift should carry the Zoom command's guid as command 1. That covers saving across device types, leaving out viewed ones, and round-tripping the seed command.